The launcher code carries small bits of clutter: temporary variables that exist only to be returned, and a type check followed by a separate cast in the bool-to-visibility converter. The code should read more directly and stay easy to maintain, while the launcher behaves exactly as it does today.

The server-list method downloads a string with a `WebClient`, deserializes it into a `Dictionary<string, Server>`, stores that in a local, and returns the local. The manifest method does the same thing with `httpClient` and `FileData`. Neither local is used for anything else, so I can return the `JsonConvert.DeserializeObject` result directly. The `using` block and the surrounding try/catch stay as they are. That matters because the `WebClient` must still be disposed, and any exception must still reach the existing catch.

The visibility converter checks `value is bool`, then casts into `isVisible`. A pattern match binds the variable in one step and leaves the outcome unchanged: `true` gives `Visible`, `false` gives `Hidden`, and null or a non-bool value still falls through to `Hidden`. I am keeping it as a cleanup and not reworking the converter, for example to return `Collapsed`, because that would alter layout. A test should pin all three converter inputs and check that both fetch methods still return the deserialized dictionary.